On the async database client, reading a stored procedure's result as a data reader currently makes every caller pass a command behaviour, even when they only want the default. Callers should be able to name the procedure (and optionally the number of ref cursors) and get the default behaviour.

KsDbClientAsync has ExecuteDataReaderTextAsync, which takes a CommandBehavior first and then hands the connection settings, connection, command type, ref-cursor count, cancellation token and parameters to DbAccess.ExecuteDataReaderAsync. The stored-procedure reader, ExecuteDataReaderSpAsync, probably sits just below it with the same shape: behavior first, then procName and refCursorsCount. Callers that do not care about behaviour still have to write CommandBehavior.Default, which is noise. I am adding a shorter overload that takes only procName and refCursorsCount (default 1) and forwards to the behavior-taking version with CommandBehavior.Default. It stays a one-line delegation so the DbAccess call and parameter handling live in one place.

The two overloads cannot clash because their first parameters are a string and a CommandBehavior, so a call with just a name or a name and count resolves cleanly. As with the existing version, the caller owns the reader and must read and close it. A test should check that calling with only a procedure name returns an open reader with default behaviour and one ref cursor, and that an explicit count is passed through.